Writing the four offsets through the OF command produces a string where the numbers run together with no separators. The controller cannot tell where one offset ends and the next starts. The OF set command should send the offsets in the same comma-separated form that reading them back (OF_Get) uses.

Today the OF setter builds its command as the controller address, the CMD_OF mnemonic and Offset1 through Offset4 all pasted together with nothing between them. With values like 0.1 and 0.25 the result is one long run of digits and points. The device probably cannot split that into four numbers, or splits it wrongly. OF_Get already expects the offsets back as a comma-separated list, so the write side is simply out of step with the read side. I'll keep the address and mnemonic joined the way every other command is, and put commas only between the four offsets in the format string. Formatting stays on the invariant culture so decimals always use a point and never clash with the comma separator.

Negative values just carry their minus sign after a comma, which should be fine. A test should assert that the exact command string for known offsets is address, "OF", then the four values joined by commas. It should also do a round trip through OF_Get.